In the photo screens, items at the edges of the scrolling strip should only be pickable while they are fully in view. The scroll sound should loop while the strip moves and stop once it settles. The tests today only check this by hand-placing items at fixed x positions and firing the strip's value-changed event directly. That does not match how the strip really lays out and scrolls. Pickability and the sound need to follow the strip's actual motion, including its automatic scroll back to the left, with items placed by the content's grid.

Right now the `Item` helper in the camera tests gives each item a fixed `anchoredPosition`, so `BuildIn` spreads filters "0".."3" from -150 to 250 by hand. The makeup tests reuse the same helper with an x of 0. The back-left test then calls `ScrollRectHelper.instance.ScrollToLeft`, waits for the content to come to rest near 0, and checks that input is locked meanwhile. After that it no longer observes the real scroll. It sets the content to -40 itself, invokes `onValueChanged` by hand, and checks interactability and the "Scroll 02" sound against that staged event. This proves the handler reacts to a synthetic call. It does not prove that the screen reacts while the strip really moves, or that it works with items the grid places.

I want the test to use the real layout path. `Item` should only add a `RectTransform` and let the content's grid place it. `BuildIn` should then stop passing positions, and the makeup helper call should drop its x argument to match. A frame probably has to run before the strip is built so the layout is in place. The test should observe the strip during its actual scroll-back. That means sampling the items' `interactable` state mid-scroll, checking that the scroll sound is playing, and checking again once the content has settled. I could keep hand-setting positions and add more synthetic calls, but that would keep hiding whatever the production code does when the scroll is driven programmatically.

The edge cases are the ends of the strip. Mid-scroll, with the content between -99.9 and -1, the expected states are false, true, true, false: the first and last items are partly cut off. At rest at the left, they should be true, true, true, false, because the three leftmost fit and the fourth does not. The sound must still be playing 0.4 s into the scroll, and it must have stopped when the content reaches rest, with no manual event to stop it. The production side probably has to re-evaluate visibility and sound state as the content moves, not only on user drags. That still needs a look.

Other screens rely on the same rule, so the decoration tests should follow. Their strip narrows to 250 wide, which leaves the third of three 100-wide items half hidden while the strip is at the left. Tapping that frame should leave the sprite unset. Only after the content moves to -50 should the tap apply the frame.